The business-logic methods for employee SMP rows (the get, delete, insert, update, save and by-employee-FK methods) keep their result in a local named simply `bln`. That name says nothing about its role. The sibling classes for EOY totals and the SMP, SAP, SPP and BF validators are being brought to one naming convention for this flag, and this class should match. The goal is a consistent, self-describing name for the value each method returns, so readers can move between these classes easily. No method's signature, return value or exception behaviour should change.

Every public method in this class follows one template. It declares a boolean `bln` set to true and creates a `BELNETIX.clsDALEmployeeSMP`. Inside a try block it assigns the DAL call's result to `bln`. Two catch blocks, one for `SqlException` and one for `Exception`, set it to false and rethrow, and the method ends by returning `bln`. The validating overloads of `InsertRow` and `UpdateRow` also ask `clsEmployeeSMPValidate.ValidateEmployeeSMP` first and set `bln` to false when validation fails. The `SaveRow` overloads pick `UpdateRow` or `InsertRow` on the DAL depending on whether `lngPKEmployeeSMP` is greater than zero.

Nothing here is broken. The issue is readability and consistency. `bln` only says the variable is a boolean, not that it is the method's result. The same flag is being renamed in the EOY total class and in the SMP, SAP, SPP and BF validator classes. Leaving this class on the old name would make it the odd one out among classes that are otherwise built from the same template.

I am choosing a plain local rename to `blnReturn` in every method, not a restructure. Because each method is so uniform, it is tempting to collapse the pattern: return the DAL result directly, or drop catch blocks that only assign false before rethrowing, since that assignment can never be observed. Either would be a behavioural and structural change to many methods at once, and the sibling classes are being treated with the rename only. Keeping this to a rename means the diff of each method reads as mechanical. It also means a reviewer can check it by confirming that every occurrence of `bln` in a method body became `blnReturn` and nothing else moved.

The rename has a few edge cases to check. Each method must have no existing local or parameter already called `blnReturn`, or the declaration would clash. Since these are independent method scopes, probably none does, but I will check each one. The overloads matter too. There are two `InsertRow`, two `UpdateRow` and two `SaveRow` methods, and each has its own local, so every declaration, every assignment in the try block, the else branch and both catch blocks, and the final return all need changing. If I miss one assignment, the build fails, because `bln` would no longer exist. That makes an incomplete rename easy to spot. Parameter names such as `vintPK`, `rdtEmployeeSMP`, `rlsBLLMessage`, `rcnn` and `rtrn` stay as they are, because callers may use named arguments.

Other places need the same change. The validator classes, including `ValidateEmployeeSMP`, and the EOY total class, including `CreateDefaultEOYTotalRowsForCompany`, get the identical rename so the convention holds across the layer. I still need to look over any other business-logic classes built on this template to decide whether they belong in the same sweep.

For tests, the point is that behaviour does not move. Each getter and delete method should still return exactly what the DAL returns. `InsertRow` and `UpdateRow` should still return false when `ValidateEmployeeSMP` rejects the row, for example when `rlsBLLMessage` already holds a message. `SaveRow` should still route to update when `lngPKEmployeeSMP` is positive and to insert otherwise, filling `rintPKRowJustInserted` on insert. A DAL exception should still reach the caller as the same exception type. A clean build across the project is the main guard, since the compiler rejects any leftover reference to the old name.